When a manikin disconnects, the window's connected-manikin list often keeps showing it. The window reads the published connected-manikin dictionary later, on its dispatcher, and by then the disconnected name is already gone from it, so the window never sees the "false" entry it needs to drop the name. Separately, when several manikins connect at once, their status events race on the shared dictionary. The list should stay correct with several manikins: a disconnected one disappears and the others keep showing as connected.

In the status-changed handler, the Connected branch checks m_CopyOfConnectedManikinDict with ContainsKey and adds the name outside any lock. Only the assignment to ConnectedManikinStaticDict happens under m_ConnectedDictLock. Each manikin's status events arrive on its own thread, so two manikins can interleave the check and the add on the same Dictionary, which is not built for concurrent writers. The disconnect branch has a worse problem. It sets the entry to false outside the lock, then publishes m_CopyOfConnectedManikinDict itself, not a copy, and removes the name right after. Because the published object is the same instance, the false entry is gone before any later reader looks at it.

The old test got away with this because its handler copied the entries synchronously under the lock. The window, though, probably keeps the reference and reads it later on its dispatcher. Taking the lock in the event handler can't fix that, and delaying the removal would leave stale entries in the working dictionary. So under m_ConnectedDictLock I'll set the entry to false, publish a new Dictionary built from the working copy, and then remove the name. The published snapshot keeps the false entry, and the working copy stays clean, so the same name can connect again and be added. In the Connected branch I'll move the ContainsKey check, the Add and the publication all inside the lock. That path still publishes the live dictionary, so readers must hold the lock. m_TCPDisconnectDetected stays set outside the lock, as before.

The test should use two sessions and hold onto the published dictionary the way the window does. After both connect, reading under the lock, both names map to true. After one disconnects, the kept dictionary maps the dropped name to false and the other to true.